Tapping a layer made of a diagonal stroke selects it even when the tap lands in empty space inside the stroke's bounding box. It feels wrong because the user hit nothing visible. A tap should select a layer only when it lands on the drawn stroke itself, not near it.

Right now tap selection seems to hit-test each layer against its bounding box. For a diagonal stroke that box is mostly empty, so a tap well off the line still selects the layer. The fix is to test the tap point against the stroke's actual geometry, its triangles, rather than the axis-aligned box. The box test is still worth keeping as a cheap rejection before the triangle test. Where that box test lives and how a layer exposes its triangles still needs a look in the selection code.

For the test I use the existing itsTwoCrossingLayers scene. After an initial tap at (300, 300), a tap at (1000, 880) is 80 px above where the two strokes cross. That point is inside both boxes but on neither stroke, so nothing must be selected. A tap at (1000, 800) is on a stroke and must select exactly one layer.